Building the point quadtree never finishes, or overflows the stack, when more elements than the per-quad limit share one position. Splitting cannot separate them, so it repeats forever. Coincident elements are normal in PDN layouts, so Rebuild must finish for any input.

Today `Rebuild` splits a node into four children whenever `inputElems.Count > maxElementsInQuad`, and it probably recurses into each child with the elements that fall inside its sub-rect. If more than `maxElementsInQuad` elements sit at exactly the same point, every split sends all of them into one child. That child is over the limit again and splits again, down to vanishing rects, with no base case. The only stop rule is the count. I plan to add a second one: a node stays a leaf when all its elements share the same `GetPosition()`. This keeps the leaf/inner invariant the comments describe. It seems better to me than a depth cap, which would be an arbitrary number and would still waste a full descent.

For the comparison I box each position and use `Equals`, so it works whatever type `GetPosition` returns. Exact equality is the right test here, because only exactly coincident points can never be separated. One element, or an empty set, counts as "all the same", but that case reaches the check only if `maxElementsInQuad` is less than one, because the count test runs first. A test should build a tree from more than `maxElementsInQuad` identical positions, confirm it ends up as a single leaf holding all of them, and confirm queries still find them.